The transport order controller no longer lines up with the service methods it calls. The standard expense lookups, the vehicle type dropdown and the vehicle dropdown pass named arguments that the current signatures of GetAllTransportOrderStandartExpenses, GetAllTransportVehicleTypes and GetAllTransportVehicles do not take, so the web project does not build. The controller should call these services the way they are now defined. The standard expense search, the automatic expense lookup for an order date, the duplicate check on create and the two dropdowns should all keep working.

Today the controller calls `_standartExpenseService.GetAllTransportOrderStandartExpenses` from three places: the list search, the lookup that picks standard expenses for a new order, and the duplicate check before an insert. Each call passes `validityStart` and `expenseTypeId`. The vehicle type dropdown passes `isActive: true` to `GetAllTransportVehicleTypes`. The vehicle dropdown passes `isRepackaging: true` to `GetAllTransportVehicles`. These names probably no longer match the service signatures. The freight price controller has the same kind of drift, so the services' parameter names seem to have moved on together, and the callers have to follow.

I align each call with the signature as it stands rather than adding overloads or adapters in the services. The controller is the one out of step, and keeping old parameter names alive in the services would only hide the drift. The standard expense calls take `validityDate` and no longer take an expense type. The vehicle type call uses `showActive: true`. The vehicle call drops `isRepackaging`. `showDeleted: false`, the company fallback from `_workContext.CurrentUser.CompanyId` and the paging arguments stay as they are.

The renames carry meaning. `validityDate` probably means "valid on this date", not "starting on this date". That fits the order lookup, which passes `transportOrder.TransportOrderDate`, better than the old name did. The list search still passes `model.SearchValidityStartDate` under the new name, so the search field may now act as an "in force on" filter. I need to check the service to confirm this. The duplicate check passes `validityDate: null` and then matches `ValidityStart` and `ValidityEnd` exactly in memory. That part keeps working the same way.

Dropping the expense type matters in two places. The list search can no longer narrow by `model.SearchExpenseTypeId`, so that search field stops filtering. The field and the view may need to change too. The duplicate check no longer filters by `model.ExpenseTypeId`. It now matches on destinations, vehicle type, vehicle category and validity period only, so two entries that differ only by expense type would now count as duplicates. I need to look at whether standard expenses are still keyed by expense type before I accept that. Dropping `isRepackaging` may also widen the vehicle dropdown to every non-deleted vehicle of the company. Whether that is intended needs a look at the service.

Beyond this file, the other callers of these three service methods probably need the same update. The search model's expense type field and its view need checking. Tests should pin down a few things. Standard expenses are found for an order whose date falls inside a validity range. The duplicate check rejects a record with the same destinations, vehicle type, category and exact start and end. The vehicle type dropdown lists only active, non-deleted types. The vehicle dropdown returns the given company's vehicles, or the current user's company's vehicles when no company is passed.